The in-game challenge leaderboard script is hard to read because its local variables have throwaway names. The shown score is held in `tt`, the sort comparator uses `aa` and `bb`, and the instantiated friend rows and notification object are both called `obj`. The component that centers the player's row is called `view`, which is easy to confuse with the list of friend views. I want these locals renamed to say what they hold. Behavior must stay exactly as it is: no changes to scoring, sorting, row creation, centering or notification registration.

The script does a few small jobs, and each one hides its meaning behind a generic local name. When it updates my own score label, it takes the larger of `ScoreManager.Instance.currentClassicStat.TotalScore` and the stored `score`, truncates it to int, stores it in `tt`, and writes it to `MyScoreLabel.text`. The participant sort maps a null `highestrecord` to -1 in `aa` and `bb` and returns their difference. `RegisterForNotification` creates a GameObject named "NotificationListenerObject" and keeps it in `obj` before adding the `NotificationListener`. The grid-building code, and the later code that adds rows for new participants, both instantiate `FriendPrefab` into `obj`. There they set parent, scale and position and pull out `FriendViewScripts`. In the first loop, the player's own row also gets a `CenterOnScrollView` stored in `view`, which is centered after the loop.

Nothing is functionally wrong. The cost is comprehension. `obj` means two unrelated things in one file. `view` sits right next to `views` and `viewData`, which are friend view scripts, even though `view` is the scroll-centering component. `tt`, `aa` and `bb` say nothing at all.

I'll give each local a name that describes its content. `tt` becomes `shownScore`, matching the comment that it shows the better of the run score and the stored best. `aa` and `bb` become `aRecord` and `bRecord`. The notification GameObject becomes `listenerObject`, which reads well next to `listener`. Both instantiated prefabs become `row`, since each is a row in the grid. The centering component becomes `center`, which keeps it apart from the `views` list and `viewData`.

I considered a deeper cleanup, such as pulling the duplicated row-instantiation block into a helper, or tidying the comparator's subtraction. I'm leaving both alone. That would go beyond a pure rename and make the change harder to review as behavior-neutral. The same goes for the split `MyScoreLabel.text =` assignment: I keep its shape and only swap the variable.

These are all method-local names, so nothing outside this method depends on them and no other file needs to change. The only risk is shadowing or clashing with a field or another local in the same scope. I'll check that no class member is already named `row`, `center`, `shownScore` or `listenerObject`, and that each rename is complete within its scope. That matters especially for the `center != null` check and the `center.SetToCenter()` call, which must refer to the same variable as the assignment inside the loop. The strings "NotificationListenerObject" and "OnNotif" must stay untouched, since the latter is probably resolved by name. No new test logic is needed. If a test exists, it should confirm the leaderboard still sorts with null records ranked as -1, and that the player's row is still the one centered.